On the New Opportunity screen two pickers misbehave. The sales team row's position picker comes up blank instead of showing the employee's position (Sales Manager for Dana Morgan), because the row's position is lost once the page's position list arrives. The sub-source picker does not reliably stay usable through picking a source and then a sub-source. The position should show from the start, the sub-source picker should stay usable through both picks, and the deal the server keeps should hold the chosen sub-source.

Today ExtendedPicker's PickerEnabledProperty has a propertyChanged callback that copies the value into IsEnabled. The Android renderer reads IsEnabled to grey and stop the picker, so every time the view switches PickerEnabled off (the sub-source picker starts off and turns on when a source is picked, and the layout's state flows into the source and type pickers), the control itself gets disabled. I want PickerEnabled to be only the on/off state the view keeps for the picker, with no write to IsEnabled. The existing core test has to follow: the sub-source picker's PickerEnabled starts false while IsEnabled stays true, disabling the layout clears PickerEnabled on the source and type pickers, and picking a source sets it on the sub-source picker.

The blank position has a separate cause. A row's picker gets its SelectedItem before its ItemsSource (the page's positions) arrives, and Picker drops the selection when its items are reset. The page model works around this on save by restoring each employee's Position from PositionCode, but the screen still shows blank. I would rather fix it in the control. When ItemsSource changes while SelectedIndex is -1, I remember the SelectedItem. When Items changes and the selection is still empty, I select the remembered item again and forget it, but only if ItemsSource holds it at an index within Items.Count. With that in place, the save-time workaround in the page model goes away.

The host test should pin down three things. Right after "Label: Dana Morgan", the PositionPicker shows Sales Manager. The SubSourcePicker line carries no "(disabled)" marker on screens 17 and 18. Since no screen shows a deal's sub-source, the test logs in to the server as dmorgan, fetches customer 5003's opportunity, and checks that SubSourceId is 21 (Dealer website).